The menu's tutorials do nothing useful. When MenuManager turns one on, say the campaign tutorial after the first stage, an empty overlay appears: no prompt, no highlighted button, no next step. It swallows the back key, and the player is left to find their way alone. Each tutorial (campaign, weapon upgrade, scraps, crate conveyor belt, warehouse, premium crate, black market) should walk the player through its real screens. Every step should show its localized prompt, bring forward the button it waits for, and hand off to the next step once that button is pressed.

Today BuildTutorials creates the Tutorials container and seven hidden nodes under it, one per MenuManager field. Each gets an AndroidBackButtonInhibitor and nothing else. No UITutorial component is attached, so there is no text, no target button and no link to a following step. Turning one on blocks the back key over a blank node. The play test works around this: after the first victory it simply waits and clicks ButtonCampaign itself.

I want each tutorial to be a chain of UITutorial steps. Each step carries a Target node, a Prompt label localized by the step's own name, hideOnButtonClick, the button it waits for as both buttonHideSender and targetInFront, and nextTutorialStep pointing at the following step. A small Step helper keeps this uniform. A step with no known button starts disabled, so its helper component can pick the button later. I'll build the chains back to front so each step can reference its successor. The first step of each chain stays in the tutorials container, because that is what MenuManager turns on over Home. Later steps that act on a particular screen go under that screen's transform: the regions scroll's parent, the armory, the warehouse or the black market. A step parented there only becomes active in the hierarchy once its screen shows, which is the timing I want.

I could keep every step in the flat container and have each step poll for its screen instead. The screen-parented layout gets that timing for free. Some steps still can't know their button at build time. The second campaign stage, the right region, the weapon to scroll to, upgrade versus unlock, and the blueprint the black market offers all depend on state. Those get their dedicated helpers (UITutorialCampaignStage, UITutorialCampaignRegion, UITutorialScrapsScroll, UITutorialScrapsOpenPanelButton, UITutorialBlackMarketSelectBlueprint, the weapon-category selector), wired with the references they need. The notifications question in the warehouse is its own hidden component and gets the inhibitor by hand. It points at the crate showroom, the allow-notifications panel and the buy step.

There are edge cases. The upgrade-stats step has no button but is enabled from the start, so its helper probably decides when it ends; I should check that. The weapons category button and ButtonArmory serve two chains each, which is fine because only one tutorial runs at a time. Every step keeps the back-key inhibitor, since a step waiting on a button must not be dismissed by the back key. The prompts rely on localization keys equal to the step names, so I still need to confirm those keys exist in the language files.

Elsewhere, the old flat BuildTutorials and its Tutorial helper have to go, so the new one doesn't clash with them. Test setup should reset UICampaign.autoFocusRegion to true alongside the other campaign statics, because the campaign helpers probably depend on it.

The play test should pin down the whole campaign chain. It should start from MenuManager.tutorialCampaign and follow nextTutorialStep. For each step it should wait until the step is active and enabled and its prompt equals LanguageManager's text for the step's name, then click buttonHideSender and assert the step went inactive. After the last step, IsTutorialActive should be false and the stage info panel should hold stage 2. Pressing play on that panel should enter the game on that stage.